The result of the customizable asset lookup still exposes a lowercase `content` member, which breaks the usual PascalCase naming for public members. Rename it so callers read `Content`, keep the custom email template loading behaving as it does today, and keep the code consistent.

Today the email template path calls customizableAssetLoader.GetAssetAsync("Email-" + templateName). It checks whether templateContent.content is non-null. If so, it decodes the bytes as UTF-8 and replaces "0000ff" and "ff00ff", in any letter case, with the theme's primary and accent colors. Apart from the member name, this code needs no change. The problem is that the asset result type uses a lowercase member name, probably a tuple element or a record field. That is out of step with the rest of the code. The fix is to rename it to Content where it is declared.

A local alias would only hide the inconsistency. So this file switches both the null check and the GetString call to Content. Every other consumer of the loader's result also has to change, and I still need to search the project for those. The color substitution and the fallback when no custom template exists stay the same. A test should confirm that a custom template is still found and its placeholder colors replaced, whatever their letter case.